When this enterprise DTO is serialized to its "##"-delimited encrypted string, the last-update timestamp is written in whatever format the current machine's culture produces. The other dates in the record use a fixed format. As a result, the same record serializes differently on differently configured servers and may not parse back reliably. All timestamps in the record should use one consistent, culture-independent format.

The serializer builds the record field by field, encrypting each value with DtoEncryptDecrypt.stringEncryption and appending "##". CdEffDt and CreateTs go through GenUtil.Util.StringUtil.DateTimeToString. LastUpdTs instead calls DateTime.ToString(), which depends on the current culture, and the existing comment says as much. So the LastUpdTs slot can change shape between machines or locales, while its neighbours stay stable. Whatever reads the string back probably expects the StringUtil format for every date, so this slot is the odd one out.

I'll route LastUpdTs through StringUtil.DateTimeToString as well. I won't try to pin ToString() to a specific culture, because the helper already defines the format used everywhere else in this record. The DateTime.MinValue check stays as it is, so an unset timestamp still becomes an empty slot. I'll update the comment to say all dates share one encoding. The deserialization path probably needs a look to confirm it parses LastUpdTs with the matching StringUtil routine. Strings stored earlier in the old culture format may also need handling. A test should serialize a record with a known LastUpdTs under two different cultures and assert the output is identical and matches the CdEffDt/CreateTs format. It should also check that MinValue still yields an empty slot.